When a merge appends one trouble record's abstract to another's, the two texts are joined by Chr(10) and then Chr(13). That is the reverse of the Windows line break, so the merged abstract shows a stray character or a broken line. The texts should be joined by a proper CR LF line break.

In editTroubleForm, when abstractCombo is not on index 0, the code appends the source abstract to the target with Chr(10) & Chr(13) between them. The comment above it even records that order as intended, but it is the wrong way round. Windows text boxes expect CR followed by LF, so LF then CR leaves an odd control character or an extra blank line. The fix swaps the order to Chr(13) & Chr(10) and rewrites the comment to say only that the texts are joined with a line break. I keep Chr calls, not vbCrLf or Environment.NewLine, to match the surrounding style. Index 0 (replace) is left alone.

While in the file I also drop the unused Imports System.String. Before that I need to check that no unqualified String member calls in this file depend on it. A test should merge with the append option and check that the target abstract equals the original target, then a carriage return and line feed, then the source abstract. Abstracts that are already empty still need a look.